Pressing a controller button during the attract demo should cancel the film, in both the playing and the holding stages. Today the cancel check reads the player's mapped gameplay actions rather than the raw buttons, so a press may fail to cancel the demo.

In both the Playing and Holding phases of the attract demo, the cancel test compares live.Runtime.PlayerActions.NewlyPressed against ControllerButton.None. Elsewhere, PlayerActions.Current is read with GameplayActions.HasAny and GameplayAction flags, so PlayerActions probably holds mapped actions, not controller buttons. Comparing it to a ControllerButton value mixes the two. A button with no gameplay action behind it probably never registers as a cancel. The runtime also exposes PlayerButtons, which the pause menu already reads for raw button state. The fix is to make the demo's cancel test use PlayerButtons.NewlyPressed in both phases.

The order inside each phase stays as it is. In Playing, the test still runs after the frame is stepped and published and before the playback countdown. In Holding, it still runs after BeginAcceptedFrame and before the hold countdown. A press on the final update should therefore still end the film as Cancelled, not Completed. Tests should cover a button that probably maps to no gameplay action, such as Start, cancelling in each phase, and a press on the last update giving Cancelled.